Some RTMP command messages come back from deserialization with missing data. createStream and deleteStream drop their transaction ID, and deleteStream also drops the stream ID it names. Reading InformationObj on a deserialized onFCPublish or onFCUnpublish fails instead of returning the status level and code. A server-side handler needs these values to reply and to tear down the correct stream.

Right now createStream.Deserialize and deleteStream.Deserialize read past the leading null and then return an empty object. The transactionId they are given is thrown away. deleteStream never reads the stream ID that comes after the null. I'll give both the TransactionID. For deleteStream I'll read one more AMF0 property and store it in StreamId. AMF0 numbers come back as doubles, so that value has to be cast through double before it becomes uint. The InformationObj getters on the two FC status commands cast Information to MessageObject and call Convert<ResultInformation>. That likely fails once Information already holds a ResultInformation, which is what a round trip produces. A direct cast to ResultInformation avoids the failure. Whether the deserializer really stores a ResultInformation there still needs a check.

For tests, I'll round-trip onFCPublish and onFCUnpublish through Serialize and Command.Deserialize with a status object, then assert that InformationObj.code survives. The publish/stop flow, which sends deleteStream, should still pass.